Choosing Workflow on a row of an employee's Diary in the HR Record tab does not give the workflow screen what it needs. Today it passes only the employee and the line id. The employee's own workflow also passes the entity, so the diary row's workflow arrives without it. The workflow screen should open with the row's entity, the employee and the line, in the same form the other launches use. The desktop test driver should also be able to reproduce this from the diary node, so the behaviour stays covered.

In frmMain, the Diary row's Workflow handler reads the line id from the active row's primaryKey cell. It then calls LaunchVB6Form("frmEADM027", empId, lineId). The employee-level workflow just above it also supplies attachLevel, so frmEADM027 reaches this path without its first argument. The Diary's other launch, frmMADM011, passes its values as separate parameters too. The fix I want is for both to pass one array, {attachLevel, empId, lineId} and {entity, id}, so the argument list matches the way the launcher probably expects it. Before relying on that I still need to check the LaunchVB6Form signature. Passing the values loose instead, and only adding attachLevel to them, would keep the mismatch the comment for the employee's workflow already hints at.

To pin this down I need the test driver in Driver to reach the Diary. There is no way yet to pick a node in the HR Record explorer tree, so I'll add a ClickNode helper. It finds the node by key with FindNode and makes it visible with EnsureVisible. It then sends a WM_LBUTTONDOWN/UP pair (&H201/&H202) through WndProc. The click lands at the node's vertical centre, five pixels in from its left edge, with the coordinates packed into lParam. This copies the existing pattern of driving controls through WndProc rather than by calling handlers directly, so the real click path runs.

The new DiaryWorkflow scenario shows the HR record and selects E100. It clicks the PNLEMPDAY diary node and records the DESCRIPTION column. It makes the "Annual leave" row active and catches the dialog opened by hrRecordWorkflow, listing its arguments from the dialog's first ListBox. The test should check that the diary lists "First aid course,Annual leave", that the dialog is frmEADM027, and that its arguments read "PNLEMPDAY,E100,2". That last value confirms the entity comes first and the line id last.